When an assertion is cancelled while a security key is still being opened, that key can finish opening after the cancel and stay open, probably waiting for a touch nobody expects. Also, cancelling before any device was opened can fail. Cancellation should reliably close every key.

Right now Stop queues a Task.Run that calls fidoDeviceManager.DestroyDevice(). The start path initializes the device with a 70-second timeout and then checks CanAssert before carrying on. Two things go wrong. If Stop runs while InitializeDevice is still working, its destroy can come before the device exists, so InitializeDevice then opens it afterward and nothing closes it again. And if fidoDeviceManager is still null when Stop is called, the call inside the task throws.

My fix is a volatile stopped field that Stop sets first. The start path checks it right after InitializeDevice, next to CanAssert, and destroys the device and returns. I want a flag and not a lock, because holding a lock across a 70-second init would block Stop. The null-conditional call handles a Stop that comes before any manager exists. There is still a small window where stopped is set just after the check passes, so the later steps may need a look too. A test should call Stop while init is blocked and check that the device ends up destroyed.